The RF analyzer needs to let users run a device self-calibration, either in full or limited to a frequency and reference-level range, with chosen steps skipped. The calibration should run in order with the other driver calls. While that work brings more types into the analyzer's internal namespace, the instrument operations class must keep compiling and keep meaning the same things. Its constructor and session-operations factory must still take the framework's driver factory, and the S2P load must still take the same de-embedding parameters type.

InstrumentOperations sits in NationalInstruments.InstrumentFramework.RFSigAn.Internal. Its constructor and its CreateSessionOperations override take a bare IDriverFactory. The override already spells out InstrumentFramework.IDriverOperations for its second parameter, so the code already has to tell the framework's interfaces apart from the analyzer's own. The constructor's IDriverOperations, by contrast, is probably the analyzer's own, since that is what the instrument passes through its CreateInstrumentOperations. LoadSParameterExternalAttenuationTableFromS2pFile writes its parameter as RF.Deembedding.DeembeddingParameters.

Adding self-calibration scheduling and the standalone strategy makes the bare driver-factory name risky. C# resolves an unqualified name from the innermost enclosing namespace outward. If an IDriverFactory becomes reachable inside RFSigAn.Internal or RFSigAn, the bare name would quietly bind to that one and stop matching the base constructor and the overridden signature. I'd rather not rename anything. Instead I qualify it as InstrumentFramework.IDriverFactory in both places, matching the pattern already used for IDriverOperations. The instrument's CreateInstrumentOperations override gets the same treatment so all three signatures agree. I leave the constructor's IDriverOperations as is, because that one is meant to be the analyzer's own. I also shorten the deembedding parameter to DeembeddingParameters. That assumes the name resolves to the same RF.Deembedding type through this file's using directives. I still need to check this, because the base instrument file is losing its using for RF.Deembedding and its callers must still hand over the same type.

Nothing should change at runtime. The real check is that the project builds and the overrides still bind to the base members. A test should construct the instrument operations through the instrument's factory path and confirm that the session operations still come from driverFactory.DriverUtility. It should also confirm that an S2P load scheduled on the instrument reaches the driver operations with the same parameters object.